The tool's collection and MSDN commands report success even when the steps underneath them fail. Registering a collection, unregistering it, and plugging or unplugging the main help namespace into MSDN all call the help registration tool and ignore its exit code. Running /ucol or /umsdn a second time still exits 0. A collection whose namespace the tool rejects also carries on to the plug step. Installers and scripts need a nonzero exit when any step fails. A registry key opened while looking for the help file is also never closed.

Right now the collection register path reads the titles and description from the HxT. It then calls InnovaHxReg.RegisterNamespace, RegisterTitle once per title, and finally PlugNamespace into Globals.LeadtoolsHelpNS. It drops each return value and hands back whatever `result` already held. The unregister path does the same with UnplugNamespace, UnregisterTitle, UnregisterNamespace and UnregisterMainCollection. So does the MSDN plug/unplug loop with PlugNamespace and UnplugNamespace. Those calls clearly return an exit code, and the process wrapper returns `p.ExitCode`, so the failure information is already there. It just gets thrown away.

I want the two directions to behave differently. Registration is a chain: titles belong to the namespace and plugging needs a registered namespace. So I assign each result and return right away on the first nonzero value. That keeps the tool from printing "Plug in namespace" for a namespace that was never registered. Teardown is different. I want to attempt every step even if one fails, so whatever can be removed gets removed. For that I OR each result into `result` and return it at the end. The MSDN loop gets the same accumulation. OR-ing only keeps "something failed", not which code. That is probably fine if the tool exits 0 or 1, but I should confirm how the exit code is mapped before relying on it.

One thing to check is UnregisterMainCollection. The comment says it succeeds only once nothing is left in the main namespace and otherwise leaves the namespace in place. If it returns nonzero in that "still in use" case, then unregistering one collection while others remain would report failure. I need to look at what it returns there before folding it in. Separately, the registry lookup for the help file opens `rk`, reads RootDir and never closes it, so I close it after the read. The related files clean up their own handles too: the XmlTextReader in ReadTitlesAndDescription and the Process used to run the tool.

The tests should pin down the new behavior. After a successful /ucol, a second /ucol should exit 1 because there is nothing left to unregister. The same goes for a second /umsdn. For /rcol, the missing-file case should still exit 1 and name the path. A collection with a space in its namespace reaches the tool as two arguments and is refused. It should make /rcol exit 1, and the output should not contain "Plug in namespace", which proves the chain stopped early.